Wash with a fractional time runs short. A wash of 2.5 minutes stops after 2 minutes, and anything under a minute gives no usable timer at all. The wash should last the full requested time, and repeated washes should not leave old timers behind.

Wash sets the flow, starts the run and creates a new System.Windows.Forms.Timer whose Interval is ((int)min) * 60000. The cast applies before the multiplication, so the minutes are truncated. 2.5 becomes 120000 ms, and 0.5 becomes 0, which is not a valid interval for a Forms timer. The doc comment even describes this truncation as intended behaviour, but callers pass fractional minutes and expect them to be honoured. Moving the cast so it applies to min * 60000 keeps the fractional part and gives 150000 ms for 2.5. The comment needs to change to match.

Each call also replaces washTmr without disposing the previous one. If Wash is called again while a wash is still running, the old timer keeps ticking into washTmr_Tick. I'll dispose any existing timer first. Very small or zero values still give an interval below 1, so that is probably worth a guard later. A test should check that 2.5 gives 150000 ms and that a second call leaves only one live timer.